The row validation in the activity archive check stores its numeric checks in a local called `nums`. That name says nothing about what is being checked, so readers have to decode a long expression to know what a failure means. The same kind of vague local name shows up elsewhere in the code and tests. I want clearer names throughout, with no change to which inputs are accepted or rejected.

Inside the loop over `book.Rows`, a boolean `nums` is computed. It is true when the row is not null, `Estimated` and `Received` are each either empty or between 0 and 1000000000000000m inclusive, and `Minutes` is either empty or greater than 0 and at most 525600. The big guard that follows then throws "Bilan d’activité invalide." if `!nums` or any other field check fails. The logic is fine, but `nums` does not say what the flag means. I'll rename it to `amountsInRange`, so the last clause of the guard reads as a statement about the row. The name is a little loose, because the flag also covers `Minutes`. It still describes the grouped numeric bounds much better than before. I'm keeping the expression and its position exactly as they are. Its own `r != null` guard means it can be computed before the main null check without failing. Splitting the long condition apart would be a larger, riskier edit than this cleanup needs.

This is part of a wider pass over the same habit. Other locals get descriptive names too: `mid` in the ledger validation, `me` for the manifest zip entry, `five` for the dashboard cards, and short or misleading names in the tests such as `a2`/`rows2`, `local`, and `states`. Behaviour must not change anywhere. The existing tests should keep passing as they are. A useful extra check would confirm that rows with a negative `Received`, or with `Minutes` of 0, are still rejected with the same message.